The serial read time-out is held as whole milliseconds, but the options dialog lets the user set it in seconds with fractions, such as 3.5. As things stand the value is not read back as entered. The setting should be held in seconds, fractions included, and still govern how long a line read waits.

Today SerTimeOut is an Integer of milliseconds, defaulting to 2000, and ReadLine passes it straight to Lines.TryTake as the wait. The options dialog's reader time-out spinner works in seconds, and SaveForms assigns its value to SerTimeOut. A user who picks 3.5 expects exactly 3.5 back. An integer in milliseconds can't hold that, and the units don't line up. I could convert at every place that reads or writes the setting. It is simpler to make SerTimeOut a Single in seconds, defaulting to 2, so the dialog assigns it with CSng and the round trip is exact. Only ReadLine then needs to turn it into milliseconds for TryTake, as CInt(SerTimeOut * 1000).

Whatever reads and writes this value in the configuration file probably needs a look. A stored 2000 read as seconds would mean a very long wait. A test should set 3.5 through Options, click OK, reload the configuration and expect SerTimeOut to equal 3.5.